The trim/extend command wraps each single result entity (the replaced boundary, the removed piece in a trim preview, the extended curve preview) in a `SingleItemList<Entity>`. That wrapper is not needed here and adds an extra custom type to this command. The command should use plain one-element collections instead, with unchanged trim, extend and preview behaviour.

In `ReplaceWithPieces`, the old entity goes to `MarkChanged` inside a `SingleItemList<Entity>`. The trim and extend preview caches (`_removed` and `_extended`) also store one built curve in that wrapper, or fall back to `Empty`. None of these places needs anything beyond a read-only sequence of one element. I want the command to stop relying on `SingleItemList`, and possibly drop the type altogether. A one-element array, `new Entity[] { ... }`, is the simplest replacement. In the grip rotate preview, `Array.Empty<Entity>()` is paired with `LinearTransforms.Preview(...)`, not with a one-element array.

The swap only works if the target types accept an array. `MarkChanged`'s parameter, the value type of `_removed` and `_extended`, and `Empty` all probably need to be `IReadOnlyList<Entity>` or `IEnumerable<Entity>`. I still need to check that, and check that no other file constructs `SingleItemList`, before deleting the type. I am changing only the container, not the conditions. Null or empty segment lists still yield `Empty` in the trim preview, and a null segment list still yields `Empty` in the extend preview. Tests should confirm three things: trimming marks the old entity changed exactly once, the trim preview holds exactly one built curve, and the extend preview holds exactly one built curve.